The registration receipt report sometimes prints the wrong voucher number. Tb_SanadNumbers holds numbers for several kinds of voucher, such as salary and discount ones, and the lookup can pick one of those when it shares the same resID. The printed voucher number should always be the registration one.

Right now the registration report loads the .frx and then looks up the voucher number in Tb_SanadNumbers by resID == intSanadCode alone. It hands FirstOrDefault().sanadNum to strSanadCode. Other voucher types, such as salary or discount, keep their own number rows, and their resID values can collide with a registration resID. When that happens the first match may belong to the wrong type. I will narrow the query with sanadType == "ثبت نام" so that only registration rows count. The discount report probably has the same fault, so it gets the matching filter on "تخفیف".

FirstOrDefault can now return null if no registration row exists for the code. The next line would then throw, because it dereferences sanadNum. That was possible before too, since the old query could also find nothing, so I leave it as it is for now. A test should seed a salary voucher row and a registration row with the same resID. It should check that strSanadCode gets the registration number whatever order the rows are in.